The program reports failures through bare numeric exit codes scattered across the argument handling: 37 for a missing argument, 38 for an unsupported shell type, 1 for a wrong argument count, 39 for a count that cannot be parsed, and more. The same meaning is typed again in many places. Nothing ties a number to its meaning, so codes are easy to mistype or to reuse by accident. I want every exit code named in one shared place and used by name everywhere, with exactly the same numeric values, so scripts that check the codes keep working.

Right now the entry point and the shell-type handlers return raw integers. A call without arguments opens the error window with 37. Shell type "6" and any unknown shell type both use 38. A wrong argument count in the update, font, registry and copy paths uses 1. The update path sets 27 without a window when the type part count is not 1. Every FormatException path writes to the console and returns 39. Mache_String_aus_Teilstrings uses 22 when the part count falls outside 1 to 10. Success is a literal 0 that gets checked again and again in the nested "if (retcode == 0)" chains. Another file returns 44 when PowerShell fails. None of these numbers say what they mean. The only clue is the message string passed next to some of them.

The real problem is that these values form a contract with the calling scripts, but the contract exists only as numbers scattered through the code. When 1 appears in four handlers and 39 in six catch blocks, a reader has to check each one to confirm it means the same thing. A new error path could quietly take a number that is already in use. I want one shared class, my_Constants, that holds all the codes. Each call site then says what went wrong, for example FEHLER_wrong_anzahl_arguments, FEHLER_parse_input_argument, FEHLER_Shell_Type_not_suported, or FEHLER_no for success.

I'm choosing int constants over an enum. Environment.ExitCode, the handler return types, and the Fehlercode parameter of Oeffne_FehlerFenster are all int. An enum would need a cast at nearly every call site, or signature changes across the board. Constants keep every signature as it is and change only the spelling of the values. The success value needs a name too. The "retcode == 0" checks and Mache_String_aus_Teilstrings' initial retcode are part of the same vocabulary, and leaving them as literals would make the cleanup half-done.

One place needs care. Oeffne_FehlerFenster starts with retcode -1 and overrides it only when Fehlercode is not 0. Comparing against FEHLER_no works only if FEHLER_no really is 0. The same holds for all the others: each constant must carry exactly the value it replaces. The "6" and default shell-type cases must share one constant, because both return 38 today. Whether 27 should stay distinct from 1 is not my call here. It stays distinct. The -1 fallback is not an exit code the scripts see as an error category, so I leave it as it is.

A comment in the registry handler still says the exit code is 39. It remains true, though it now sits next to a named constant. It's worth a look so it doesn't drift. The PowerShell failure path in the other file gets the same treatment with its own constant. I should also check the rest of the project for literal codes I haven't converted yet, since the goal is a single source of truth.

A test should pin down the observable exit codes, not the names. It should cover no arguments (37), shell type "6" and an unknown shell type (both 38), a non-numeric part count (39), a mismatched argument count (1), and an out-of-range part count (22). It should also check that a valid call still reaches the form, which confirms that FEHLER_no is 0. If these all match the current behaviour, the rename is purely cosmetic, as intended.